The exporter code that reads and writes Revit beams, columns, slabs and project info builds with a pile of compiler and analyzer warnings. The warnings come from locals that are assigned but never read, and from casts that convert a value to the type it already has. This noise hides real warnings and makes readers think the casts guard against something. The code should build cleanly with no change in behaviour: exported beam data, circular section profiles, rotations and project info must stay exactly as they are now.

Several spots in this file declare locals that nothing reads. In AdicionarInfoProj, a RSTDadProj named dadproj is created, but every assignment goes to rstdat.m_dadproj. In both rotation routines, angloc1 stores locp.Rotation and is never used. In the circular section builder, vradius is just a copy of radius. In the slab update loop, an XYZ pt1 is created and then overwritten with poli[0], and neither value is used. There are also casts that do nothing. inst.Symbol is cast "as FamilySymbol", fs.Family is cast "as Family", sym is cast "as FamilySymbol" before assigning to fam.Symbol, the PegarParamInt result is cast to int, and locp is upcast to Location just to call Rotate. The Portuguese comment even says the casts are there "para garantir o cast correto", which is misleading if the types already match.

I plan to delete the dead locals and drop the casts. I will not silence the warnings with pragmas or discards, because the values really are unused. Keeping them just invites someone to wonder what angloc1 or dadproj was for. For the casts, removing them depends on the declared types. inst.Symbol and fam.Symbol must already be FamilySymbol, fs.Family must already be Family, and PegarParamInt must already return int. If any of these is actually a base type, removing the cast breaks the build. So the compiler settles the question. I still need to check the declarations of sym at the assignment site and of UtilRev.PegarParamInt, not just assume them. The comment above the fs/fm lines also needs to change so it no longer claims a cast is being guaranteed.

On behaviour: an "as" cast to a type the value already has returns the same reference, so the null checks that follow on fs, fm and sym1 behave exactly as before. Calling Rotate through locp rather than through a Location reference hits the same method, because LocationPoint derives from Location. Replacing vradius with radius in the pc and pb points gives the same numbers, since vradius was never changed after it was set.

The removals need a closer look for side effects. Reading locp.Rotation is a property getter and probably has no effect, and locp.Point is read just before it anyway. Constructing RSTDadProj probably has no side effects, but I should glance at its constructor. The slab case is subtler. poli[0] is an indexer access, and if poli were ever empty it would throw there today. Once that line is gone, execution continues into the floor lookup. The loop above fills poli from the contour nodes, so it is probably never empty in practice. Still, this is the one removal that could change behaviour on malformed input, and I will keep it in mind.

Nothing outside this file should need to change, since no signatures move. This is only about locals and expressions inside method bodies.

To verify, the build itself is the main check. It should produce no new errors, and the unused-variable and redundant-cast warnings at these sites should disappear. Beyond that, a round-trip test is worth having. Export a model with beams (checking dfsini, dfsfin, aligncur, bsec, hsec), a circular-section beam, rotated columns or foundations, and a slab, and confirm the exported and re-imported values match what the current code produces. That pins down that the two arcs still pass through zc ± radius and that the rotations are unchanged.